Several tests that run calculations repeat the same few lines that start a timer to click the accept button of any modal warning the run raises. This test does it too. The behaviour should live in one shared place, so every test answers these warnings the same way and a fix only has to be made once.

Right now this test builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, takes the first modal form, and calls PerformClick on its AcceptButton. Then it starts the timer. This is how the warning that R1's window is in no converted group gets answered "Ignore and Continue" while service.RunTasks runs. The same three lines are copied into the other calculation tests. I am moving them into one static helper that builds, wires and starts the timer and returns it. Returning the timer, rather than hiding it, lets each caller keep its local variable and treat it exactly as before.

The call here is unqualified, so the helper has to be reachable from this class. This is probably the same test class split across files, but I should confirm that before relying on it. The fully qualified Timer name in this file suggests a type clash that the helper's own file must not have. Behaviour should not change: the tick still assumes every modal form has a Button as its AcceptButton, as it does today. The check that matters is that this test still gets past the warning and writes the DD csv.